The two helpers that turn a list of DhStringMapping entries into a "$"-separated string, and parse one back, use the generic local name str2 for quite different things. That makes them harder to read. The locals should get names that say what they hold, with behaviour unchanged.

In the serialising method, str2 holds the string being built. It starts empty and gets "$" plus each mapping's Doel appended, so the result begins with a "$". In the parsing method, str2 is the loop variable over the pieces from splitting on '$'. Each non-empty piece becomes the Doel of a new mapping whose Bron is "vulling" plus a running counter. The same name carries two unrelated meanings, so I rename the accumulator to beschrijving and the loop variable to doel. The loop variable is assigned straight to Doel, and the Dutch names fit the existing Bron/Doel vocabulary.

This is only a rename of locals, so nothing outside these method bodies has to change. I keep the empty-piece skip and the counter that only advances on non-empty pieces. The existing comment's example, "$x$$y" giving vulling0→x and vulling1→y, still holds. A round-trip test is worth having: it should pin down the leading "$" and that numbering.